When a TextureRenderer's StretchMode leaves the scaled texture smaller than its Size on one axis, the texture is always drawn from the top-left corner. Its HorizontalAlignment and VerticalAlignment settings have no effect. Centre, right and bottom alignment should place the drawn texture inside its size box, so that letterboxed images can be centred.

The wrapper in Evtero.Renderers passes only Texture, the dimension source derived from StretchMode, and Size to the inner graphics renderer. That renderer computes widthScale and heightScale, divides the origin by them and scales the transform. It never learns any alignment, so the leftover space always ends up on the right and bottom. I'll give the inner renderer HorizontalAlignment and VerticalAlignment fields and have the wrapper copy them across before drawing. After scaling, the inner renderer works out the free space on each axis, which is size minus frame times scale. It takes all of that for Right or Bottom and half of it for Center. Because the origin is already in texture space, I subtract the offset divided by the scale rather than moving the position. That keeps the caller's position and transform intact.

The test should use a 100×50 texture in a 200×200 box with Expand and centre on both axes. Expand probably gives a uniform scale of 2 here. Then nothing shifts horizontally, and the 100 pixels of vertical slack split in half, which is 25 in texture units. So the origin passed to the sprite batch should be (0, -25).